When many asynchronous POSTs go out at once through the HTTP transfer, a large share of them never complete. They time out or fail even though the server is reachable and answers promptly. On Mono the effect shows clearly with a burst of a couple hundred small requests, each with a few seconds of timeout. Every request in such a burst should be answered without error, and every completion callback should fire. Callers rely on SendAsync to scale with concurrent requests instead of collapsing under them.

Today the async send path uses the Begin/End pattern only halfway. In the request-stream callback, the code calls EndGetRequestStream and then writes the body with a blocking requestStream.Write inside a using block. Only after that does it call BeginGetResponse. ResponseCallback has the same problem: it ends the response and then reads the whole body synchronously with ReadAll on the response stream. These callbacks run on thread-pool threads, and Mono's own HttpWebRequest work also needs the pool. In a burst, every pool thread ends up parked in a synchronous Write or Read that is waiting on pool work which cannot get a thread. The pool grows only slowly, so requests hit their timeout. Adding threads or raising pool minimums would hide the problem, not fix it.

My fix is to keep these callbacks non-blocking. The body write becomes BeginWrite/EndWrite. Its completion closes the stream and then issues BeginGetResponse. The response body is copied into a MemoryStream with CopyToAsync, and a ContinueWith builds the response args from content.ToArray(). I pin that continuation to TaskScheduler.Default so it never inherits an unexpected scheduler. A using block no longer fits, because the response must outlive the method. So I close the response by hand: in the continuation once it is done, and in the outer catch if GetResponseStream or starting the copy throws.

Error handling has to stay complete. A failure inside the write callback must reach Finish, and so must any faulted copy task; for the latter I unwrap the AggregateException to its InnerException. If CreateResponseArgs throws, that exception must reach Finish as well. Every path has to end in exactly one Finish call, or callbacks will hang. A test should fire 200 concurrent SendAsync POSTs with a short timeout and assert that all of them are answered within a bound and none fails. The existing timeout and refusal tests should still pass.